The watershed configuration class (ApConfigWSHP) no longer builds against the current ApFramework. When a layer lacks a HydroID or GridID field, the code asks the framework to create one, but it names the "must exist" mode with an ApField.ApFieldMustExist member that the framework does not define. Its base-class declaration is also written differently from how the rest of the project refers to the framework. The class should compile again and keep its behaviour: a missing HydroID or GridID is still created on the layer, so the watershed tools work on layers that lack those fields.

ApConfigWSHP declares its base as the fully qualified ESRI.PRIREFEN.ApFramework.ApConfig. In the HydroID/GridID section it looks up the field by tag name on oLayer.Fields. If the field is missing, or if FindField on pFCTo returns a negative index, it builds a fresh ApFields collection. It creates an integer field in it with pApFields.Create, passing ApField.ApFieldMustExist.Optional. It adds that field and then calls ApConfigWork.apProgMgr.pUtils.AllFieldsOk so the field is added to the layer. This happens in four places: HydroID twice and GridID (FN_GRIDID) twice.

The break is in the enum names. ApFieldMustExist has no member called Optional. Code elsewhere in the solution that also uses the framework is being moved to a member named E_NOT, and ApLayerType is being moved to FeatureLayer and TableLayer. That points to the framework's enums using those names and to callers drifting out of step. An undefined member is a compile error, so the whole assembly fails to build, not just this one code path.

For the replacement I pick E_Check and not E_NOT. The other file maps its old "any" mode to E_NOT, but these four calls have a different job. They build a field description so that AllFieldsOk will check the layer and add the field if it is missing, and then the code looks the field up again. E_Check seems to express "check for it and bring it into existence". I still need to read the framework's definition of ApFieldMustExist to confirm that AllFieldsOk treats E_Check this way, and that it does not simply fail or skip. All four sites should use the same value, because they are the same pattern. The second GridID site has no refresh comment, but it calls AllFieldsOk in the same way.

For the base class I shorten the declaration to Inherits ApConfig. The file imports from ESRI.PRIREFEN, and the project probably brings ApFramework into scope through an Imports line or a project-level import, so the short name resolves. I will check that no other ApConfig type in scope makes the name ambiguous. I will also check that the partial declarations of ApConfigWSHP in other files agree on the base type, since VB rejects partial parts that name different bases. Besides that, I should search the project for any other use of the old ApFieldMustExist or ApLayerType names (Optional, eApFieldAny, eFeatureLayer, eTable), because a single leftover keeps the build broken.

The first thing a test must pin down is that the project compiles. Beyond that, the useful test is behavioural. The solution now starts the application the way the host does and builds shapefile layers in a temporary folder. A test should use that setup to run the watershed job on a polygon layer that has no HydroID or GridID field. It should assert that the field exists on the feature class afterwards, with an integer type, and that FindField returns a non-negative index. A second case, where the layer already carries the fields, should confirm that they are reused and not duplicated.